Two gaps in the device tests need closing. In mobile broadband and Wi-Fi batch runs, a selected connection stability item is copied but never started. When it does run and no mobile connection is active, it never reports a final result, so the batch can wait forever for its all-done signal. Separately, the huge-file download does not treat a file picked by its UNC path (\\server\share\...) as a network file. Stability should run and fail cleanly, and UNC files should be accepted, both covered by tests.

Today the parallel batch path in the mobile broadband and Wi-Fi managers starts threads for signal, download, huge-file and similar items. A stability item falls through and is only copied, and the sequential switch has no stability case either. On the adapter side, the stability thread enables m_CHECKTimer before it has found any activated connection. If none is active, the loop just continues: no Failed progress event goes out and the all-done signal never arrives. I'll dispatch stability in both run modes from the item that carries the period and threshold. The timer should start only once a connection's sink is advised. With no activated connection, the thread should report Failed right away. Cleanup should also stop and unhook m_CheckReconnectTimer.

For the huge-file form, IsNetworkDrive walks DriveInfo.GetDrives, which matches drive letters. A \\server\share path probably matches none of them, so it comes back false. Checking Uri.IsUnc first handles that case. A relative path would make new Uri throw, so the callers should pass full paths; that still needs a look. When the file-picker window is not found in the cancel path, the dialog should end with Cancel instead of just returning.

In the tests, I'll build the form with FormatterServices.GetUninitializedObject so no WinForms constructor runs, and suppress its finalizer. I'll call the private IsNetworkDrive by reflection and expect true for a UNC path and false for a file under the temp directory. That second check assumes the temp directory is local. The existing parallel batch test gets a stability item next to the download item. Its adapter has an empty interface ID, so no connection matches. The test should still see all-done within the 60000 ms wait, and the second item should be Failed while the first stays Pass.